The theory test that walks a notice through add, list, print and delete covers only some of the other-document forms. The power-of-attorney form (E05), the branch/guide-office notice (Z08) and the deposit notice (E06) are reachable from the menu but are not exercised, so a regression in their list or editor screens would go unnoticed. Extend coverage to these three forms. The shared fixture must also provide whatever data their printing needs, and the list helper should mirror what a user does: clicking a row before printing, not relying on whatever row happens to be current.

The test class builds a fresh catalog in NewCustomer. It inserts one company (customer 1 with a Tokyo licence), its head office and staff 7 as chief broker and applicant. It points gConfigOption.strPathFormFile at a temporary folder holding templates, one marker a row in column F. NoticeIsAddedListedPrintedAndDeleted is an InlineData theory. Each row names a menu button, a list form, an editor form, a form code, a marker to check in the printed output, and name=value pairs to fill in. Today the rows stop at the reissue form Z07.

I want three more rows. The first opens frmProxyList from cmdProxyList with form E05, fills txtProxyText and checks the 文章 marker. The second opens frm502List from cmd502 with form Z08, fills txtArticleName and checks 物件_名称. The third opens frmEditOtherDocDepositList from a button named Button1 with form E06, fills txtLegalBureau and checks 供託所_法務局. Button1 is an odd name, but it is the control's name on the menu, and the test has to find it by that name, so I use it as is. Z08 already has a marker list in the dictionary at the top of the class. I still need to check that E05 and E06 have entries there too, or that templates for them are produced some other way.

The proxy form is probably filled from the user's own office details (name, representative, address) rather than only the company row. I think the other forms may read those as well. Nothing in the fixture inserts a TB_UserInfo row, so the print could fail or print blanks. I will add one row with UserNM, DaihyouNM and Address1 to NewCustomer and mention the user's office in its comment. It is cheaper to do this once in the shared fixture than to special-case the proxy row. It should not disturb the existing rows, which never read that table. Whether the table has other required columns still needs a look at its schema.

The Listed helper returns the row count plus the title of dgv.CurrentRow. That assumes the grid has a current row after loading. Some of the new list forms may clear the selection or leave CurrentRow unset after refresh, and then the helper would throw or read the wrong row. A user clicks a row before printing anyway, so the helper should do the same. It will set CurrentCell to the Title cell of row 0 and then read from CurrentRow. This also puts the grid in the state that the print and delete buttons probably rely on. I prefer this to changing the list forms to pre-select a row, because the test should describe user behaviour, not reshape the screens.

There is one edge case. If the grid is empty, Rows(0) throws. Listed is only called after something was added, so a throw there would correctly signal that the add failed. The helper reads a column named Title. Each new list grid must have a column with exactly that name, or the cell lookup fails, so that is worth checking for the three grids.

The test should pin down four things for each new form. The list opens from its menu button. A saved notice appears with its title. Printing writes the filled value under the expected marker in the template. Deleting empties the list. For the proxy row, the print should run with the user-office data present.